When a tameable creature has been fed but its tameness is still 0%, the crosshair hover name shows "( $hud_tameness 0%,  )" with an empty slot where the in-progress label belongs. It should show "$hud_tameinprogress" there. A wild creature whose taming has never begun should still show no hover name at all.

Today a fed creature at zero tameness comes out of the hover text as "$enemy_wolf ( $hud_tameness 0%,  )". The tameness part is filled in, but the status token after the comma is blank. The same blank shows up in the boar tests, both in `GetHoverText` and in the crosshair, so the cause probably sits in the shared hover-text path and not in the crosshair alone. My guess is that the status string is only chosen when tameness is above zero, or when the creature is already tame, so the case of "fed, still at 0%" falls through to an empty value. I'll confirm that in the hover-text code before changing anything.

The fix is to supply `$hud_tameinprogress` whenever taming has started. Taming counts as started when `s_tameTimeLeft` is below `m_tamingTime`. The risk is that a broader condition would also label creatures that were never fed.

So the test should pin down both cases. A fed wolf at 0% shows the in-progress token. Resetting `s_tameTimeLeft` to `m_tamingTime` makes the hover name empty again. The boar and species-name tests then need their expected strings updated to match.